Every enemy type stores its movement speed in an inherited field called `g`. The name says nothing about what the field means. Anyone tuning enemy speeds or reading the spawn code has to work out that it is speed. Rename it to something self-describing, with no change in behaviour.

Right now each enemy constructor assigns `g` (2 for this dropship, 5 for the speeder, 15 for the basic enemy, 0 for the shield) and builds `velocity` as `new Vector2(0, g)`. `Spawn` rebuilds the same velocity, and the homing enemy and hatchling also seed `currentSpeed` from it. The value is clearly a scalar move speed along Y, but `g` reads like gravity, which misleads anyone tuning enemies. I'll rename it to `moveSpeed` everywhere it's used. I'm not adding a new property next to the field, because a second name for the same value would only split usage.

The field is probably declared on the shared enemy base class, so that declaration has to change too. I also still need to look for other uses, such as base `Spawn` logic, the direction handling, and any code outside `Element.Enemies`. Each value assigned stays the same. A test only needs to pin down that each enemy's spawn velocity and `currentSpeed` equal their previous numbers.